The `TViewablePrimitiveId` and related enums in BasicTypes are moving to one naming scheme with an `eViewablePrimitive_`/`ePrimitive_` prefix. This file still tests the chart against the old measurement-table value. That no longer matches the enum, so it has to follow the new name for the project to build.

In two places this file asks `chart.GetProperty_ViewablePrimitiveId()` whether the chart is a measurement-table chart. The first place decides whether cursor A and B readouts belong on a plot. The second sizes the table column from the chart edge. Both compare against `vpi_WaveMeasTableChart`. TWaveChart already maps `eSimViewChartType_MeasTable` to `eViewablePrimitive_MeasTableChart`, so the value that chart reports is named under the new scheme. I only need to point both comparisons at that name. The branch logic stays the same, because this is the same enum member under a clearer name. The other choice would be to keep an alias for the old name, but that would leave two spellings side by side, and the point of the rename is to end that.

I should search the project for any other uses of `vpi_WaveMeasTableChart` and the other retired names. A test should confirm that a measurement-table chart still takes the table-column path and the per-plot cursor check.